On machines whose locale uses a comma as the decimal separator, such as German or French, loading the welfare-hall table (Tab_FuLiDaTing) misreads or fails on the YB experience-rate column. Values like "1.5" should parse the same on every machine, so the data loads the same way regardless of the player's or build machine's regional settings.

Tab_FuLiDaTing fills its fields from split string values. In both places that parse a row, YBAddExpRate comes from float.Parse(vals[10]) with no format provider, so it follows the current thread culture. The table data uses a dot as the decimal separator. Under a culture whose separator is a comma, "1.5" either throws a FormatException or, because the dot can be taken as a group separator, quietly becomes 15. The int.Parse calls next to it hold no decimals, and the "TRUE" check is culture-neutral, so the float parse is the only field hurt here.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I'd rather not set the thread culture globally, because that would reach well past this table. Other table classes probably have the same pattern and should get a look too. A test should set a comma-decimal culture such as de-DE, parse a row with "1.5" in column 10, and check that YBAddExpRate is 1.5 through both parse paths.